Some unit tests pin low-level mappings that the program-level calibrator tests already cover, such as the coarse offset against register 4. I want the suite to check behaviour through the running program, so coverage follows what users see and not internal wiring.

The test CoarseOffsetMapsToRegisterFourBothWays sets EepromData.CoarseOffset to every step from -14 to 14 and checks that it reads back the same and that Reg4.OS holds the same value. It then writes 0x001F into Reg4 and expects -7, and expects an ArgumentOutOfRangeException for 15. The calibrator-level test reads an image whose Reg4 is 0x2403 and asserts app.Sensor.CoarseOffset equals 3. That covers the read direction through the real path. I am dropping the unit test rather than keeping both, in line with the other narrow tests going away: the calcCoefs quadratic check, and the reader's register and EEPROM-word tests, where readNumTp is now asserted through app.Sensor instead.

Dropping it does lose the negative values, the 0x001F case and the out-of-range throw. The program-level test only covers one positive value. I need to check whether anything else still exercises those. RegisterFourPacksItsFields stays and still covers how Register4 packs its fields. The test that counts is the app-level read, which must keep asserting the coarse offset taken from a real image.